The Theseus test that checks "Leistung in kW" shows the form and ticks the checkbox, but it never shows the page where the generator charts sit, and no chart is ever drawn. So a fault that only happens while a chart paints on that page goes unnoticed. The test should exercise that real situation. With the Load_Sharing page visible and the charts drawn, re-reading the generator list must still give each generator's rated kW from the unit.

Right now TheseusPowerInkWReadsEachGeneratorsRatedkW shows frmTheseus and sets chkPowerInkW to Checked. It then forces a new generator list with SetValue(4501, 2), runs MainLoop, and asserts that parameter 2131 holds 450.0. The tab control tabTheseuState is left on whatever page it opens on. The generator share charts on Load_Sharing probably never get a handle or a paint pass. Any code that runs only while a chart renders in kW mode is never reached, so the test can pass even when the real screen would fail.

I'll select frm.Load_Sharing in tabTheseuState before I tick the checkbox, so the page is live when the kW state changes. Then I'll force a paint of _ChrtGensShare_0 by calling DrawToBitmap into a Bitmap sized to the chart, and dispose the Bitmap with Using. A forced draw gives a real render without pumping messages, so the test stays deterministic. I'll also update the summary comment to say the check runs on Load_Sharing with its charts drawn. The existing assertions stay the same: a draw in kW mode must not throw, and after the list is re-read, generator 1's rated kW still comes from 2131.